In the HIPAA pipeline component, the local variable holding the BizTalk system-properties namespace is named MessageType. That is the same name as the context property being promoted, so the Promote call reads as if it passes a message type. Rename the variable so the namespace is clearly labelled, and drop the redundant casts around the enriched stream. Behaviour should not change.

In Execute, a string named MessageType holds the system-properties namespace. Later it is passed to pInMsg.Context.Promote next to the literal "MessageType" and MessageName. Anyone reading that call would guess the second argument is a message type, not a namespace, and the comment above the call has to explain that the namespace is "held in MessageType". Renaming the variable to SystemPropertiesNamespace makes the call self-explanatory, and the comment can drop that clarification. I keep the rest of the comment: promotion still happens when there is no body or original stream, and then MessageName is the empty string.

The same clean-up removes the explicit (Stream) cast on the assignment to bodyPart.Data and the (object) cast in ResourceTracker.AddResource. Both are probably upcasts the compiler does implicitly, but I should confirm enrichedStream's declared type allows this. Stream rewinding and resource ownership stay as they are. Sibling projects are getting the same kind of tidy-up of redundant ToString calls. For testing, a pipeline test should check that MessageType is promoted under the system-properties namespace with the expected name, including the empty-body case.